When a workspace holds files that came from the server and one of its sandboxes checks in a change through the daemon, later loads of that workspace come back incomplete. Loading it into a fresh sandbox, or the out-of-sync reload a deliver's instructions trigger in a stale sandbox, should produce every file: the newly checked-in content and the untouched ones (such as the doc folder). Today users can end up with sandboxes that are missing files.

The setup I need to fix has a workspace whose Core component carries src/a.txt and doc/b.txt from the server. Two sandboxes load it. The first changes a.txt and checks in only the src change through the daemon. After that, a third sandbox loads the workspace, and the second sandbox, now out of date, is reloaded by a Deliver carrying OutOfSyncDilemma's instruction. Both should end up with "changed" in a.txt and "docs" in b.txt. My reading is that the load and reload paths probably build their file set from what the daemon knows about the workspace after its own check-in. That would be the new change set and the folders it touched, not the full configuration the server holds. Files that only ever came from the server, like the doc folder, would then be dropped. I still need to confirm exactly where that view gets narrowed.

I could special-case the out-of-sync reload, but the fresh load into the third sandbox shows the same gap. So the fix belongs wherever both paths work out the workspace's contents: they should union the server's files with the daemon's check-ins rather than replace one with the other. The untouched folder is the edge case that matters, along with making sure the checked-in version wins over the server's older copy of a.txt. The test pins both sandboxes and both files, so neither path can regress on its own.